When a returned page is drawn back into the area its tiles covered, the page's bounds rectangle and the matrix passed to the renderer are not set up the way the painter's target expects. The page content should be scaled into that area, kept within the page bounds, and rendered with the right state.

Here is what the code does today. It prepares the painter and takes `mat` from `gs.GetHost(1).GetTransformed(ColorTables.Default)`. It computes `scale_w` and `scale_h` from `temp` against `pdf.PageSize`, so a 612 pt page in a 306 pt area gets 0.5. It then multiplies the target's `Transform` by that scale plus the `temp.Left`/`temp.Bottom` offset. Next it adds `pdf.PageBounds` to `it.ClipPath`, flattens it, and transforms it by `GetClipMatrix()`. Finally it renders page 1 with `mat`.

I am moving the bounds rectangle onto `it.Path` and mapping it with `GetFlattenMatrix()`. I am also taking `mat` from `GetDictionary(ColorTables.gdf)` instead. The likely reason is that the target bounds its drawing by `Path` under the flatten matrix rather than by `ClipPath`. I still need to check that in the target type, and check that the flatten matrix reflects the transform just multiplied in.

The scale math and the render call stay the same. A test should draw a page into an area half its width and check the result. Output should be scaled by 0.5, placed at `temp`'s corner, and never extend past the page bounds. Unequal width and height scales are worth one case too.